Buried items (finds, the treasure chest and mines) can end up in places where the player's blows do not count, so they can never be dug up. Totals then cannot be reached, and the bot needs its own area filter to avoid chasing them. Every buried item should be generated inside the zone where blows count.

Today the map tests only count what is buried. On the medieval map at level 3 they check for 40 non-chest finds, one chest and a total of 41. On the mined map they check for 49 mines and 10 other finds. Nothing checks where those items sit. The bot in Program works around this. When it picks its next find, it skips any BonusItem with |x| or |z| not below 22. That tells me placement can put items where digging does nothing, and the bot hides the problem rather than fixing it. The right fix is in placement: every find, the chest and every mine must be generated within the area where the player's blows register. I still need to check how the generator picks positions and where that area's bound is defined.

Once placement is fixed, the bot's filter is redundant, and I drop it so the bot only looks at isUp, sight and distance. The test should pin the outcome on both maps, including the chest and the mines. The check is that every buried item has |x| and |z| at most 24, asserted with TrueForAll alongside the existing counts.